Metrics files exported on older Macs are in Mac Roman, and characters like Æ and ø must come through intact when imported. The Mac Roman choice among the importer's encodings needs a regression test proving it decodes Mac Roman bytes correctly rather than mapping them to other characters.

MetricsImporterService.BuildEncodings returns entries with a DisplayName and an Encoding, and one of them probably should be "macOSRoman". I want a focused test that looks up exactly that entry and decodes known Mac Roman bytes. 0xAE is Æ and 0xBF is ø in Mac Roman, while in Latin-1 or Windows-1252 the same bytes are ® and ¿. So the test catches an entry that quietly falls back to a Western code page.

On .NET Core, code page 10000 exists only after CodePagesEncodingProvider is registered. The test therefore registers it before calling BuildEncodings. That matters if the list is built from Encoding.GetEncodings or GetEncoding by name. Registration is idempotent, so doing it inside the test is harmless even if the app also does it at startup. Single asserts that exactly one entry uses that display name, which also guards against duplicates. No production code needs to change for this test, assuming BuildEncodings already exposes that entry. That still needs a look.